The CSV import can fail when only one of the two files is chosen, either the member file or the horse file. If a row is bad, the code still writes to the import log even when that log was never set up. At cleanup it also tries to delete a Schema.ini in the horse file's folder when no horse file was picked. The import should handle a single file cleanly, with no errors from log writes or cleanup for the file that wasn't picked.

Two rows in the import write warnings to MyFileCRLog. One is the "Member import> CSV Row … has bad data" row in the member loop, and the other is the matching "Horse import>" row. Both writes run with no check. The end of the routine always calls pKill on JustPath & "Schema.ini" and also on JustPathH & "Schema.ini". The DoesMemFile and DoesHrseFile flags already record which files the user picked. My guess is that the log writer is only opened on one path, and that JustPathH is empty or stale when no horse file is chosen. So a bad row, or the cleanup, can hit an unopened writer or the wrong folder. The setup code around the log still needs a look to confirm how it's opened.

The simplest fix uses the flags that already exist. I'll guard each log write with If DoesMemFile, which probably tracks whether the log was opened, and guard the horse Schema.ini delete with If DoesHrseFile. I could restructure how the log gets opened, but that changes more code than this bug needs. The cleanup at EndMsgEd, which opens the log file, should be checked for the same condition. Tests should cover member-only, horse-only, and both-files imports, each with a bad row. They should confirm there are no exceptions and that each Schema.ini is deleted only when its file was used.